The admin client list page no longer compiles now that the project has a view namespace named Clients beside the client model. The bare name Clients no longer reaches the model class. The page needs to build again and still list clients and open their options popup when one is tapped.

In OnAppearing this page stores the result of FireAssistant.GetAllClients in a List<Clients>. Clientlist_ItemTapped uses the pattern `e.Item is Clients clients` to get the UserName it passes to ClientOptions. The page sits in GymAndPAapp.Views.Admin. C# lookup walks outward through GymAndPAapp.Views, where it now finds the namespace Views.Clients before any model type, so `Clients` no longer means the model. I will write the model as Tables.Clients, resolved from GymAndPAapp. That is the same form as Tables.Payments already used on the payments page. It needs no using alias and no renaming of the view namespace.

Both places must change. The list type has to match what GetAllClients probably returns, which still needs a check. The pattern match has to name the same type or tapping will fail. The same clash hits every page that uses bare Clients or Trainers from inside Views, because Views.Trainers exists too, so those pages need the same qualification. A test should confirm that the page builds, the admin list fills, and a tap opens ClientOptions with that client's UserName.